SCP uploads misbehave in several ways. When the last queued file or directory has been sent, the transfer does not reliably signal end-of-data to the remote side, so the remote may keep waiting. Names containing spaces or other special characters get quotes added around them in the D and C headers, so the files are probably created on the server with the wrong names. If reading the local source fails mid-file, the error is swallowed and the upload keeps going instead of failing. Uploads should end cleanly, use the exact names given, and report read errors.

The send loop in this class pulls items from pendingEntries and breaks as soon as the queue is empty or gyp reports closed. On that empty-queue path nothing tells the remote that we are done, so the other end can sit waiting for more input. I want the loop to check IsEofSent when the queue runs dry. If EOF has not gone out, it should call SendClose and then keep pumping gyp.uA() until IsEofSent turns true, and only then break. This relies on uA making progress toward that state. I still need to look at uA to confirm it cannot spin forever, for example if the channel closes underneath it.

The D and C header lines currently wrap current.Description and current.Name in QuoteIfNeeded. SCP headers probably take the name literally up to the line terminator, so any quotes end up inside the remote filename. I will put the raw name into both commands. In the data loop, an exception from current.InputSource.NQ is caught and ignored. The comment says count then stays 0, so an empty chunk is sent and the loop retries, which can repeat without end on a persistent error. Rethrowing it wrapped in EdiException stops the file with a real error and reuses the exception type this method already raises for protocol failures.

The loop also calls OnClosed every time bytesTransferred reaches a multiple of 262144. Per the existing comment, that re-enters the loop from inside the loop. I will guard that call with !this.isActive so it only fires when the session is not active.

Tests should cover four things. A queue that runs empty must send EOF exactly once. A filename with a space must arrive at the server unchanged. A source that throws must make the upload fail instead of hang. An active session must not call OnClosed at the 256 KiB boundary.